The rollback-failure handling in approveIxririoToGULUnknown and reverseIxririoToGULUnknown is hard to read. Each failure path (wrong rows affected, an exception that is rolled back, and a rollback that itself fails) builds a ModuleNotification and checks the push result, but the locals have terse names such as not1 and res1 that say nothing about what they hold. That slows down anyone maintaining these paths. I want the names to describe their contents, so the notification and its result read clearly. Behaviour must not change: the same subjects, bodies, priority, module name and logging.

Both approveIxririoToGULUnknown and reverseIxririoToGULUnknown have three failure branches after the SQL transaction. In each one the code logs the rollback, creates a ModuleNotification called not1, and fills in subject, body, date, module_name "RECONCILIATION" and priority 1. It passes not1 to pushBOModuleNotification and stores the returned string in res1. If res1, lowercased and trimmed, equals "false", or if res1 lowercased equals "error", it logs a "NOT NOTIFIED" message. Otherwise it logs the event as notified. The same shape repeats six times.

The problem is readability only. not1 looks like a negation or a numbered leftover rather than a notification. res1 gives no hint that it is the notifier's reply. The comments above two of the checks exist mainly to explain what res1 means. I will rename the object to notification and the result to notifyResult in all six blocks. Every string literal, field assignment and Log call keeps its exact text. The two comments stay as they are, and they still read correctly with the new names.

The repetition suggests another option: pull the build-push-check sequence into a helper that takes the method name, subject and body. I am not doing that here. The bodies differ slightly between branches: the third approval branch uses the bare subject "Transaction Roll Back", and the exception branches add ex.Message or ex2.Message. Merging them would mix a behavioural refactor into what should be a reviewable rename. A pure rename can be checked line by line for equal output. A helper can come later, once the names make the duplication easy to see.

The scope rule needs care. Each block declares its own locals inside its own if or catch body, and the current code already reuses not1 and res1 across those sibling scopes, so reusing notification and notifyResult the same way is legal. C#, however, rejects a local that shares a name with a local or parameter in an enclosing scope. I still need to check that neither method already has a variable or parameter named notification or notifyResult further out. If the enclosing class has a field named notification, the local would quietly shadow it, so that needs a look too. The result comparison keeps its exact form, including which side is trimmed. This change does not touch the condition's logic.

Other files are part of the same effort and probably carry the same not1/res1 pattern in similar approve and reverse methods. I will apply the same names there so the codebase stays consistent, and search for any remaining not1 or res1 in those paths. Nothing outside these methods refers to the locals, so no callers need updating.

A test should confirm that nothing observable moves. For each of the six branches, stub pushBOModuleNotification to return "false", "FALSE", "error" and an ordinary value. Assert that the first three produce the "NOT NOTIFIED" log entry and the last produces the notified entry. Also capture the ModuleNotification passed in and assert that its subject, body, module_name and priority match the current strings exactly. With those checks in place, a clean build and unchanged outputs show the rename is purely cosmetic.